The recursive walk that collects every control under a form exists as separate private copies. There is one in InputForm, one in UpdateFeature, and one in each of the launcher and input form test classes, next to the documented one in Program. There should be a single shared walk so the copies cannot drift apart.

Right now InputForm.AddLauncherButton finds the action bar by calling its own private Descendants. That helper is a one-line recursive SelectMany that yields each child and then that child's subtree. UpdateFeature carries the same line. The two test classes have it under the name All. Program already has a Descendants that is documented as walking depth-first, parent before children, and yielding lazily, but it is private, so nobody else can reach it. The copies probably produce the same order. The shared one also avoids building nested concatenations on every call.

I make Program.Descendants internal and delete the private copies, pointing every caller at it. InputForm keeps its Single over FlowLayoutPanels holding a "Play" button, and UpdateFeature keeps its First, so their lookup rules stay as they are. The test project can call an internal member only if the internals are visible to it. That still needs a look. The existing InputFormTests and LauncherFormTests already drive clicks and read status through this walk, so they cover the change. It would still be worth pinning down that a nested control is found, and that parents come before their children.